The panel service file and other REST service sources carry `using` directives for TaldaLor namespaces they no longer use. These stale imports tie the service to SDK packages it does not need and clutter the code. They should go, and the build must still succeed.

The panel service file imports five TaldaLor namespaces: TaldaLor.Crypto.Common.Helper, TaldaLor.Common.Utils.Helpers, TaldaLor.Web.Server.Services.Marketplace, TaldaLor.Interface.Models.Options.Requests and TaldaLor.Interface.Enums. As far as I can tell, nothing in the class resolves through them any more. The surrounding files in the service have the same leftovers. The cause is probably a gradual move toward GALNOTO's own models, such as the new PlayList in GALNOTO.MessageBus.Common.Models.Plugins and VersionModel in GALNOTO.MessageBus.Common.Models. I'm deleting the directives only and leaving the code itself alone.

The risk is an identifier that quietly binds through one of these namespaces, such as an extension method, an enum value or a type name that also exists in a GALNOTO namespace. Removing the import could then break compilation or change which overload is picked. Extension methods need the closest check, because nothing in the call names the namespace. The check is a clean build of the whole solution with no new errors or ambiguities. The existing tests for the panel service and WebSocket flows should still pass unchanged.